When a study is already in the field and a question is then added, respondents who start at the same moment do not all get the first page. This happens with Field > Generate Data's simultaneous respondents and with real respondents alike. Each of them should get a working first page, whichever one happens to bring the data file up to date. Generated respondents that run together should also each see only their own answers in the questionnaire logic, not another respondent's. Otherwise, test data and live fieldwork break as soon as the questionnaire changes.

When the survey script starts a respondent after the questionnaire has changed, it probably compares the data table in the study's sqlite file with the current questions and adds any missing column. With one respondent that works. With several starting together, each one probably sees the new column as missing and tries to add it. Only the first succeeds. The others probably fail on the duplicate column and never print a page. The script's upgrade step still needs a look. I want the outcome to be that one respondent adds the column and the others find it: either treat "column already exists" as success, or re-check the schema once the write lock is held. Simply serialising or retrying the whole start would be more invasive and would still leave the duplicate-column failure possible.

The generator has a related problem. Each responder is built with the shared DefinedValues, so simultaneous respondents overwrite each other's values and their logic reads someone else's answers. Giving each responder DefinedValues.Clone() keeps them apart. I need to confirm that the clone is deep enough for whatever the responder writes into it.

The test has to make the race happen reliably rather than by luck. It runs survey.pl once with only Age, so the data table exists. It then adds Income and prepares the study folder again. Next it opens sr.sqlite in the admin folder and takes BEGIN IMMEDIATE, so that four survey processes all start and block behind that writer. After a second's sleep it commits, and the four contend at once. Each output must contain the zv_resp field, which shows that every respondent reached the first page and none died on the schema change.